Once TheatreBusiness has a video's download address, it has no single way to start that download in the download manager. Episodes should be grouped under their series name, with the episode number kept, so callers can hand over what they fetched and the download begins.

Right now the download manager offers DownloadVideoFile, which takes about ten separate arguments: name, play URL, picture, play mode and type, content id, asset id, series name, a serial flag, and an episode index. TheatreBusiness builds a DownLoadPlayData from the GetDownloadUri response, so every caller would have to unpack that object field by field in the right order. I'll add an entry point that takes the data object plus the name, asset id and an optional episode index defaulting to 0, and passes the fields through to DownloadVideoFile. Wrapping it is simpler than changing DownloadVideoFile's signature, which other callers probably still use.

The name comes in as its own argument rather than from downloadData.name, and the same goes for the index, so the caller decides those. The file's old Miracle, CYLEREX and MTVRAPK imports also need to be swapped for IxvoRa.Class and the DispatchMessageType alias, as in the other files. A test should check that a serial download carries the right nameAll and index into the task.